The post-battle screen's layout and experience code is cluttered with explicit float casts that add nothing. They appear in follower spacing, card placement, the stealth percentage and ratio, and the per-survivor experience rounding. They make simple positioning arithmetic hard to read and hide which divisions actually need floating-point handling. I want these expressions cleaned up so the intent is obvious at a glance. The result must be exactly the same as today: the same figure and card positions, the same STEALTH percentage text, the same stealth experience weight, and the same experience awarded per follower.

Several spots in postBattleScreen write arithmetic as `(float)x / (float)y` or `spacing * (float)i`. Update spreads the drawers over 72 units using `72f / (float)this.followers.Length` and then offsets each one by `spacing * (float)i`. Both setup routines do the same over 73 units. Card placement computes `(float)(131 + 38 * i)`. The stealth text and StealthExperience both divide `(float)GetStealthed()` by `(float)GetTotalEnemies()`. The experience loop calls `Mathf.CeilToInt((float)unit.allyExp)`. In each of these, C#'s numeric promotion would already produce a float, so the casts are noise, apart from one cast in the stealth ratio.

The rule I rely on is simple. Once one operand of a binary operator is a float, the int operand is promoted implicitly. So `72f / this.followers.Length` and `spacing * i` compute the same values as before. For `131 + 38 * i`, the sum is still computed in int and then implicitly converted on assignment to a float, which matches the old explicit conversion of the parenthesised int. For `Mathf.CeilToInt`, the argument is a float parameter. If allyExp is an int or float, and it probably is one of those since the expression has to compile without the cast, passing it directly gives the same value.

The one place I have to be careful is the stealth ratio. Dropping both casts would turn it into integer division and collapse every partial stealth result to 0. So I keep the cast on GetStealthed() and remove only the one on GetTotalEnemies(); the left float is enough to make the division floating point. That applies in both places the ratio appears, the STEALTH text in Update and the weight in StealthExperience. I prefer this to a blanket "remove all casts" pass, and also to introducing a helper for the ratio. A helper would add a named thing for a one-line expression, while keeping a single visible cast documents exactly where float division matters.

Edge cases stay as they were because the divisions are still float divisions. As the existing comment says, an empty followers array divides by zero, which yields infinity rather than throwing, and the loop never runs. If GetTotalEnemies() is zero, the stealth division produces the same non-finite float as before and still feeds Mathf.FloorToInt and the weight formula unchanged. The card offsets are small ints, so there is no overflow concern in computing them in integer arithmetic first. The behaviour around the 72 versus 73 spacing difference between Update and setup is untouched; I am not trying to reconcile it here.

Nothing outside this class needs to change. None of the edited expressions alter a signature or field type. The only assumption worth re-checking is allyExp's declared type, to confirm the implicit conversion is what I expect.

A test should pin the numbers down. With four followers, Update should place the drawers at x offsets -26, -8, 10 and 28 relative to the art. Cards should land at 131, 169, 207 and so on from the cover's reference point. A battle with one stealthed enemy out of three should still read "STEALTH: 33%". StealthExperience should still yield the weight 0.25 plus three quarters of the ratio. Each surviving follower should still receive the ceiling of allyExp, and dead followers should get zero.